The level test suite only covers the basic run and the missed-passenger count. Jumpers, bombs, decoy trains, the pause menu, the end-of-map stats card, the paths after the stats, achievements and the other cities' lines have no tests, so regressions there go unnoticed. One related bug: a decoy train can still be sent into a station with stairs, where it does not belong. Decoys should appear only beside ordinary stations, as they already stay away from the end of the line. Each of these gameplay paths needs a deterministic, seeded test.

Right now, when the train enters a station, the collider code reads `konecnaStanice` from that station's `SpawnInPassengers`. The comment says the "station" branch reads it later to suppress decoy spawning at the end of the line. The branch probably also checks a stairs flag, `schodyVeStanici`, but nothing refreshes that flag from the station being entered. So the check likely uses a stale or default value, and a decoy can be sent into a station with stairs. The fix is to read `schodyVeStanici` from the same `SpawnInPassengers` component, right beside `konecnaStanice`, and to widen the comment to say what both fields are for. I still need to confirm that the "station" branch actually tests `schodyVeStanici` before it spawns.

I'm fixing it at the point where the end-of-line flag is already copied, not by looking the station up again inside the spawn branch. The collider already has the station's component in hand at that point, and keeping both flags together means they always describe the same station. A lookup in the spawn branch would need its own way to find the current station and would add a second place that can go out of sync.

The larger part of the work is tests, all driven by fixed seeds so that random events happen at known moments. Seed 18 puts a jumper at the first station, but only once `nePrvniHra` is set. The first time, the hint overlay pauses the game. A test taps through the overlay, waits for the jump, and checks that tapping the jumper saves them: the jumper is gone, +50 money, the "Event:+50~" subinfo, the `nePrvniSebevrah` pref is set, and the therapist achievement increments. With the hints already seen, a second test lets the train reach the jumper and checks for the corpse sprite, −100, and the first-death achievement. Seed 27 plants a bomb after a stop at the first station. One test brakes so the bomb explodes: −500, every Explosion animator has `kaboom` set, and tapping the warning returns to the menu. Another test keeps speed until the bomb is defused: +200 and the bomb squad achievement. The defuse check has to allow for missed stations, because each missed station costs 30.

The decoy test exercises the fix directly. With seed 2, stopping at station index 3 (Andel, the station after the one with stairs) and waiting should put `MetroFakePraha(Clone)` at that station's y, and the decoy should be gone by the next approach. The Paris tunnel decoy gets a separate check: it moves 24 units in one second, stays ahead of the train, and is gone after seven seconds.

I also want tests for the pause menu and the end of the map. Pause should freeze time and the train, hide the GUI and touch controls, and show the banner. Tapping the sound switch should mute audio and write `soundIsOff`. Continue should restore time without changing the hum pitch, and the main-menu button should load the menu with an interstitial. The stats card should show exact values, use red for a negative total, report a leaderboard score and set `reversedWay`, `RozehranaHra` and `nePrvniHra`. Continuing from the stats should go to cities, Fired or PreGame depending on `notCampaign` and money. Starting from PreGame should load the reversed Prague line, with Florenc first.

The remaining tests cover edge cases. The first-death and 50-stations-without-killing achievements must each fire only once, even after a later death resets the streak. There should be one check that starting with 1000 money gives the big-shot achievement and that reversing below the map gives the explorer one. Finally, each city's line, with Paris and New York reversed, should run from end to end with seed 2, with the station count and first station checked and no "Exception" printed.